The follow-up collection screen breaks when it runs under Mono. After the receipt grid and the outstanding-payment grid are filled, the code writes "Total", paid, unpaid, total amount, gross amount and discount into each grid's trailing blank row. Under Mono that write throws, and the screen fails instead of showing its data. The screen should load and display both grids normally on Mono. The totals labels still have to show the sums, even if the in-grid Total row cannot be filled there. Behaviour on Windows should stay as it is.

Right now each grid's total goes into its trailing row, found as Rows.Count - 1. The comment says the totals go into that trailing new-record row and that it exists even when the query returns nothing. Six cells get set on it: receiptno, paid, unpaid, TotalAmount, grossamount and discount. This happens once for dgvreceipt and once for dgvoutpayment, with rowPos reused for the second grid. On Windows the new-row line accepts the values. On Mono, setting values on a bound grid's empty new-row line throws a NullReferenceException, and that interrupts the load.

Some other report forms get a fresh row from Rows.Add() for their totals. That probably works there because those grids are filled by hand rather than bound. Here both grids look data-bound: adp and adp1 fill ds and ds1. Adding rows directly to a bound DataGridView is not allowed, so that approach does not fit this form. I could add a totals row to the DataTable instead, but then it would take part in the data and in anything that reads the table later. So I'll wrap each block of six assignments in a Try that catches only NullReferenceException and ignores it. That matches what opd_referred_account and todaycollection do for the same issue. On Windows nothing changes. On Mono the Total row stays empty, and the user still sees the totals in the labels. The wrapping comment says exactly this.

Some edge cases. The catch is deliberately narrow, so any other exception still reaches the outer handler and shows up as before. If the first assignment throws, the rest of that block is skipped, which is fine because they would all fail the same way. Each grid has its own Try, so a failure on dgvreceipt does not stop dgvoutpayment from being filled or from getting its labels. The Dispose calls after each block still run. Anything that expects the Total row in an export will not find it on Mono; that probably needs a look later.

For testing, I'd load the screen under Mono with some rows and with no rows at all. It should open without an error, and both totals labels should match the column sums. On Windows, the trailing row of each grid should still read "Total" with the six values.